The static data lookups for achievements, lunch box objects and eggs refer to enum names that the shared constants do not define. The project does not build, and the lookups that depend on those names cannot run. These include finding achievements by egg category or by foodstuff, listing the lunch box objects a user may see, and mapping items or achievements to the lunch box objects or eggs they unlock. Each lookup should use the names the constants actually define, and keep the same matching behaviour against the master data: same type check, same open_type check, same id comparison.

Several lookups in StaticDataLoader filter master-data rows by comparing an integer column to an enum value cast to int. The achievement search by egg category compares record.type against eAchievementType.SECRET_EGG_CLEAR. The search by foodstuff uses STUFF_OPEN. The lunch box lookups compare open_type against members of an enum called eLUNCHBOX_OBJECT_OPEN_TYPE: SHOP, CAMPAIGN_GACHA, ACHIEVE and PROMOTION_SHOP. The egg lookup by item compares against eEGG_OPENTYPE.ITEM. The names used in the rest of the project do not line up with these, so the file probably fails to compile on every one of these references.

I want to switch each reference to the name the project already uses, not add aliases to Constants. UserAchievement is moving to eAchievementType.MAKE_EGG_CATEGORY_COUNT for the "make eggs of a category" achievements. Those are the same records the egg-category lookup here selects by conditions_detail, so that lookup should use MAKE_EGG_CATEGORY_COUNT. The foodstuff lookup becomes FOODSTUFF_USE_COUNT. The lunch box checks become eLunchBoxObjectType members: SHOP_PURCHASE for the visible-in-shop rule, OPEN_GACHA for the item-to-object lookup, and ACHIEVEMENT_CLEAR plus ACHIEVEMENT_CLEAR_SHOP_PURCHASE for the achievement-to-object lookup. The egg lookup becomes eEggOpenType.HAVE_ITEM. Adding old-name aliases would leave two spellings for one meaning.

The real risk is the integer values, not the names. Each comparison only works if the new member has the same value the master data stores for that kind of row. I still need to check in Constants that MAKE_EGG_CATEGORY_COUNT, FOODSTUFF_USE_COUNT, the eLunchBoxObjectType members and HAVE_ITEM carry the values the data expects. The comments beside each check say how open_id is used in each case: the item id for gacha rows, the achievement id for both achievement-based rows, the item id for item-unlocked eggs. Those comments should be reworded to the new names so the intent stays readable. The achievement-to-object lookup has to keep accepting both open types. Dropping the shop-purchase variant would quietly stop some objects from resolving. The lunch box list must keep returning an object either when the user already owns it or when it is a shop-purchase type.

Other files move in step. UserAchievement switches its own switch cases to DICTIONARY_COMP, SERIF_COMP and MAKE_EGG_CATEGORY_COUNT. Constants gains RANDOM_MAKE_COUNT and LOOK_SNS_LOOK in an enum whose members run up to SELECT_GUDETAMA_MAKE_COUNT = 10. That enum is probably eAchievementType, which UserAchievement's switch refers to. Any remaining references to eLUNCHBOX_OBJECT_OPEN_TYPE or eEGG_OPENTYPE elsewhere still need a search and the same treatment.

A test should load a small set of achievement, lunch box object and egg records and pin down each lookup. By egg category, it should get only the records of the category-count type with matching conditions_detail. By foodstuff id, only the foodstuff-use type. By item id, the gacha-opened lunch box object and the item-opened egg. By achievement id, objects of both achievement-based open types. It should get null when no row has the matching open_type. The lunch box listing should include shop-purchase rows even when the user does not own them.